On this test form, only the 1-or-N viewers are attached to the form's shared owning view. Every other kind of viewer is created without one, so the viewers on the form do not all share the same owning view. The serialize, deserialize and save-defaults actions also use a fixed file at the root of the C: drive. That fails wherever that location cannot be written or does not exist, and the read uses different casing from the writes. Every viewer should get the form's owning view, and the scratch file should live somewhere writable on any platform.

Right now, when the form creates a viewer, it sets `Info.OwningView` from `OwningView.GetView(m_OwningViewID)` only inside the branch that handles `DataView1OrN`, next to setting `ViewerType`. Any other viewer keeps whatever owning view its info had, probably none. Yet the field's own comment says the ID is generated once per form so that all 1-or-N viewers share it. The fix is to move that assignment out of the type check so it runs on `m_Viewer.Info` for every viewer. `ViewerType` stays inside the branch, because only the 1-or-N viewer has it. I am assuming `m_Viewer` and its `Info` are always set by the time this runs. The cast branch already relies on that, but it is worth a quick check for the other viewer kinds. Once the assignment moves, the field comment should no longer say "1-or-N".

The scratch file is written as `@"C:\t.tmp"` in `m_Viewer_SaveProperties` and `serializeToolStripMenuItem_Click`, and read as `@"c:\t.tmp"` in the deserialize handler. On Windows the drive root is often not writable. On other platforms that string is probably just a relative file name, and the differing case would then point the read at a different file from the one written. I will build the path from `Path.GetTempPath()` and `"t.tmp"` in all three places so they agree. I am not adding a setting, since this is only a debugging aid. `Path` is used without qualification, so I need to confirm the file has a `using System.IO`.

A test should create a viewer that is not 1-or-N alongside a 1-or-N one and check that both infos share the same owning view. A second test should serialize, clear `m_SerializedData`, and deserialize, which exercises the round trip through the temp directory.